In the environment camera controller, the local variable in `OnChangeEnvironment` that holds the matched camera setting is named `tempSetting`. Nothing about it is temporary: it becomes the active selection. The name misleads readers and should say what the value is.

`OnChangeEnvironment` looks up the first entry in `CameraSettings` whose `Environment` matches the requested one and stores it in `tempSetting`. When no match exists, it takes a branch that deals with `_selectedSetting` if one is set. Otherwise it disables the previous camera, assigns the found entry to `_selectedSetting`, and enables its camera. The value is the chosen setting that is about to become current, not a scratch copy, so "temp" points readers the wrong way. I rename it to `setting` everywhere it appears: the declaration, the null check, and the assignment.

This is a pure local rename, so behaviour stays the same, including the null path and how cameras are enabled and disabled. I considered writing straight into `_selectedSetting`. That would break the null handling and the disabling of the previous camera, which both need the old selection to still be in place. No test needs to change, though existing tests around environment switching should still pass.